The SVG path parser draws relative line segments through a path method called `SplitAssistant`. The name says nothing about what the method does, so the parsing code is hard to read and maintain. The method should have a name that describes adding a relative line, with drawing behaviour unchanged.

In the SVG path parsing code, several command cases call `path.SplitAssistant`. One loop walks argument pairs from index 2 (probably the implicit lineto after a relative moveto). Another walks pairs from index 0. Two more take single values, passing `(argv[i], 0)` for horizontal and `(0, argv[i])` for vertical. The method itself adds dx and dy to `curr` and then updates the min/max bounds. So it is a relative line-to, and the name `AddLineToRelative` says that plainly. The name `SplitAssistant` is unclear and does not match what the method does.

This is a pure rename. I rename the internal method in the graphics path class and update every call site in the SVG parser. I don't add a wrapper or keep an alias, because the method is `internal` and an alias would only keep the confusing name around. Any other callers in the project still need a search, or the build will catch them. Behaviour stays the same. A regression test that parses paths using relative lineto, horizontal and vertical commands, and checks the resulting points and bounds, would confirm nothing shifted.